The circuit drawing code is out of step with the Renbevia.Drawing API. Calls in the circuit drawer, zoom menu and context menu use parameter names and enum members that the shape and canvas types probably no longer accept, so the circuit control project likely does not build. Separately, there is no headless way to get a circuit's drawing as SVG. I want the drawing code to build and draw as before. I also want a circuit to produce SVG markup of exactly what the circuit drawer paints, cropped to the drawing's extent, so it can be exported and tested.

The circuit drawer builds all of its shapes against the Renbevia.Drawing API, and several calls use names that do not match the current signatures. `Canvas.AddShape` is called with a `filled: true` argument for the mouse-over highlight, the target shapes, and the selection. `LineShape` is given `strokeWidth:` for connector segments. The pin triangles pass `alpha:` to `TriangleShape`. The sampling-time legend asks for `FontWeight.Regular`, while the menus already use `FontWeight.Normal`. The zoom and context menus build rounded rectangles with `lineColor`, `lineSize` and `opacity`, and name `TextShape` arguments that no longer line up. Segment orientation is compared against `Orientation` instead of `SegmentOrientation`.

I intend to match each call to the real parameter names, not to add compatibility overloads in the drawing library. Overloads would leave two vocabularies for the same thing. The renames are mechanical: `sendToBack` on `AddShape`, `width` on `LineShape`, `strokeAlpha` on `TriangleShape`, and `strokeColor`, `strokeWidth`, `alpha` on the rounded rectangles. For `AddShape` I still need to confirm that `sendToBack: true` gives the layering these highlight fills are meant to have. The comment near the selection call speaks of drawing on top of the circuit, so the order should be checked and not just assumed.

Some smaller type issues come up along the way. `device.Shapes` is probably typed more broadly than `Shape`. The preview loop sets alpha on concrete shapes, so I filter it with `OfType<Shape>()`. In the same spirit, `Pins.ToList<Pin>()` in the move handler makes the element type explicit. `ConnectorSegmentShape` takes a `Color`, so I import System.Drawing, assuming that is the Color the drawing library expects. The menus pass the text, font, size, color, alpha and weight positionally, then the two alignments. They and the legend need a `TextShape` constructor that takes horizontal and vertical alignment after those arguments, so I add it by chaining to the existing one and then setting `HorizontalAlignment` and `VerticalAlignment`. The code that shows the context menu also computes a converted mouse position it never uses, and I drop that.

For SVG, the cheapest faithful route is to reuse the drawer instead of writing a second renderer. The circuit creates an SVG canvas, hands it to a `CircuitDrawer`, and sets the drawer's `Circuit` to itself, which triggers a normal draw. It then asks the canvas for the bounds of what was drawn and serializes only that box. If there are no bounds, meaning nothing was drawn, it returns an empty string and not a degenerate document.

Edge cases: the legend is rebuilt on each redraw and anchored to the canvas size. On a headless canvas it could therefore end up inside the drawn bounds or oddly placed, so I need to see what an SVG canvas reports for its size. Hover, selection and the context menu hold no state on a fresh drawer, so they should add nothing. An empty circuit should give the empty string.

The test should place two capacitors at (0,0) and (20,0) and connect the first one's N pin to the second one's P pin. It should assert that the output contains an `<svg` element, both reference labels C1 and C2 as text spans, and the wire as a line from (6,1) to (20,1). It should also pin the viewBox to "-0.2 0 26.4 4.9". That last check locks in the cropping to the drawing's bounds, so any regression in bounds or stroke handling shows up.